The routine that decodes the multimeter LCD segment bytes into function and sub-function words has dead code in it. There is a redundant cast, a value that is assigned and then overwritten before it is ever read, and a zero store that comes right before the real assignment. Together with an explanatory comment, this noise makes the bit-packing logic harder to read and review. I want this cleaned up. The decoded values must stay exactly the same.

In the function-word block, `temp` is already computed as a byte from `Lcd_bData[8] & 0x80`, so casting it to byte again when storing into `tmpbDataArray[3]` does nothing. In the sub-function block, `ret1` is first set from `Lcd_bData[8] & 0x80`, and a comment admits the value is overwritten. It is then reassigned from `Lcd_bData[8] & 0x40` before anything reads it. Likewise `dwSubFunc` is set to zero on the line before it gets the full composition of `tmpbDataArray[3..0]`. None of these writes affects any result, so I drop them, along with the comment that only existed to excuse the dead store.

I could go further and restructure the whole bit-extraction, but that would risk changing which segment bits map to which function bits. I keep the edit to pure dead-code removal. No other code should need to change, since every value that is read stays computed the same way. A test that feeds known `Lcd_bData` buffers and checks the resulting function word and `dwSubFunc` before and after would confirm the behaviour is identical. Buffers with bit 0x80 of byte 8 both set and clear would be useful cases.